When a drag on a handle is interrupted without a left-button release, for example because the window is deactivated mid-drag, the drag never finishes. The handle stays in a dragging state, the window key listeners stay attached, and no drag-complete notification fires. Losing mouse capture should end the drag cleanly, the same way a release does.

Right now `dragInfo` is set on left-button down and cleared only on left-button up, which also releases capture. `OnMouseMove` treats a non-null `dragInfo` as an active drag. If capture goes away some other way, such as window deactivation, the up handler never runs. `dragInfo` stays set, the `Window_PreviewKeyEvent` handlers stay subscribed on `PreviewKeyDown` and `PreviewKeyUp`, and whoever listens through `OnDrag` never gets `DragModeEnum.DragComplete`.

I'll override `OnLostMouseCapture`. When `dragInfo` is non-null, it unsubscribes the key handlers from `Window.GetWindow(this)`, guarding against a null window, then clears `dragInfo` and fires `DragComplete` with the saved value. A normal left-button up calls `ReleaseMouseCapture`, which probably triggers lost capture too. That path should already have cleared `dragInfo`, but I still need to check the order in `OnMouseUp` so `DragComplete` doesn't fire twice. Clearing `dragInfo` before calling `OnDrag` also stops re-entry. A test should show that a lost capture mid-drag fires `DragComplete` exactly once and that a normal release still fires it exactly once.